Sending email fails on machines where the MailBee.SMTP COM component is not registered: type lookup comes back empty, instance creation throws, and the user only sees a generic warning. The send path should also work with a managed MailBee.SMTP placed beside the program, so email can be used without COM registration.

Right now the send routine resolves the mailer only through Type.GetTypeFromProgID("MailBee.SMTP") and hands the result to Activator.CreateInstance. When the ProgID isn't registered, the lookup yields null, creation throws, and the catch shows the generic warning. So email is unusable wherever COM activation is missing, even if a managed MailBee assembly sits next to the executable. I'll try Type.GetType("MailBee.SMTP, MailBee") first and fall back to the ProgID with the null-coalescing operator. Everything after creation stays as is: the object is dynamic, so LicenseKey and the later members bind late against whichever type loads. I'm keeping the ProgID path rather than replacing it, because machines with the registered component have to keep working.

Edge case: if neither is available, type stays null and the existing catch still handles it. The service-side ConnectOcx needs the same lookup order so both agree. A test should place a managed MailBee.SMTP beside the program with no ProgID registered and check that the send is attempted. It should also check that the warning still appears when both are absent.